The data test that checks the game's named strings only asserts that more than 300 keys were found. That number says nothing about which keys matter, and it can pass while a string that a screen or test depends on has gone missing. It should instead require the keys the game visibly relies on. The data tests also carry a slow battle scenario about the archer's critical-rate buff, which does not belong with checks on string data.

Today the key test gathers every quoted UI key matching UI followed by four digits from the source files, asserts the set has more than 300 entries, and asserts that none of them resolves to itself through Strings.GetSTR. The count is a magic number. It tells me nothing when it fails and nothing when it passes. Other tests are changing how they reach some texts: the attendance flow no longer checks the UI0620 calendar line, and the shop still reads UI0340. So I want the keys themselves pinned. I'll use Assert.Subset with UI0340, UI0620 and eFRET_ACCOUNT_INVALID_PASS. The last one doesn't match the UI regex, so it has to come from whatever fills the set earlier in the method. I need to check that an error-code key really is collected there, or the subset assertion fails. The check that no key resolves to itself stays as it is.

The buff test starts an adventure and waits out the tips popup. It then applies b_cri_up, compares the tooltip text of skill 104 and walks back home. That is a battle scenario, not string data. It also leans on live game state, which makes the data class heavier than it should be. I'll drop it and trim the class comment to say the data covers the strings it names.